The Player's prefab setup leaves several ship menus only half built. The research upgrade screen and the mineral converter exist as bare screens with no cost rows, labels or mineral buttons. The ability menu, its slot overlay, the hangar's ship parts and colours, and the options panel are missing entirely. As a result, scripted runs cannot research, convert minerals, fill ability slots, change the ship's look or open the options. They need these screens registered with tappable, named buttons and readable text so that tests can drive those jobs end to end.

Today the prefab registration in this file builds items, techtree, shop, boosts and a line of other screens, and stops at research, event screens, inventory and wheel. The research screen receives `Build.Screen<TechtreeUpgradeScreen>()` and `Build.Screen<ResourceConverterScreen>()` as they come. Nothing fills their label templates, cost rows or mineral buttons. There is no ability menu, no slot overlay, no material or mesh for ship parts, no image for ship colours, and no options panel. A scripted person tapping through these menus either finds no object with the name it taps, or hits a null when the screen formats a label.

My plan is to follow the pattern the file already uses: one small private builder per area, each called from the main list. For the upgrade screen I set the sprites and confirm scale. I fill every `LocalizableText` the screen formats with a template that carries ##1##/##2## placeholders, so the shown values end up in the text where a test can read them. I add three item cost rows and one techtree parent row through a shared `resource` helper that sets `Type`, `Idx`, the button name, the colours and the "##1##/##2##" text. The converter gets the nine minerals, from Radogen through Gradon to Berium and from dust through shard to core, each wired to its `WalletManager.ConsumableItemType` and named after itself, plus its confirm overlay. A single `template` helper that sets `LocalizedText.Texts` keeps all of this short.

For abilities I build the `AbilityMenuScreen` with an `AbilityEntry` prefab and fill each element of `menu.Selection` as "Selection1" and onward. I then build a `SelectSlotScreen` whose three slots get the button names "Slot1" to "Slot3" and blank empty images. Button names matter more than anything else here, because `tap <objectName>` resolves by name. The ship part and ship colour entries in the other prefab file also get names, "ShipPart" and "ShipColor", for the same reason. The hangar and menu ships colour a part's mesh, so each `ShipPartConfig` prefab needs a `MeshRenderer`. A "Materials/ShipPart_Blue" material is registered too, probably because a colour style loads it by that path. That is worth checking against the colour configs. The options panel is large enough to go in its own `OptionsPrefabs.Register()` called at the end, rather than adding more to this file.

I could have reused `Build.Screen<TechtreeUpgradeScreen>()` as it stands and let each test fill gaps. That would spread setup across tests, though, and the real game always ships these screens complete, so the Player should too.

Edge cases: `menu.Selection` is iterated by its own `Length` rather than a fixed count. The upgrade cost rows assume at most three item costs; if any techtree entry needs more, that needs a look. Resource rows with too few held should show `ErrorColor`, which I set to opaque red so a test can tell it apart from white. The converter's confirm overlay formats both the source and destination counts, so both get templates.

Tests should pin down the whole job. An upgrade with too few credits leaves the level and the credits unchanged, and with enough it costs the shown amount and raises the level. Research with gifted dust spends the cost rows' amounts. Converting minerals moves counts between grades as the converter reports. Placing an ability fills the chosen slot. Picking a ship part or colour in the hangar takes effect. Each test should start from a fresh data folder.